This file carries using directives for namespaces it no longer needs: the CALRIVEX FaceMatching, Genetec SDK entities and MainWindow namespaces. The clutter hides real dependencies and ties the file to those panels for nothing. The imports should be dropped, leaving the file's behaviour unchanged.

The file's header pulls in several CALRIVEX.control.GUI.FMPanel namespaces: FaceMatching and its Server, Pages, UserControls and Utilitys sub-namespaces, plus Genetec.Sdk.Entities and CALRIVEX.control.GUI.MainWindow. Going by the plan, the code in this file probably no longer refers to any type from them. Leaving them in suggests a coupling that isn't there, and it makes it harder to see what this file really depends on. The same cleanup is happening across several MainAP files, which import the same FaceMatching and Genetec namespaces.

I am only deleting the unused directives. I am not moving anything or adding aliases. The Lorvolin and System imports stay as they are. The risk is a type that is still resolved through one of these namespaces, or an extension method that comes from one of them. I still need to check the file body for that. The compiler will catch either case, so a clean build with no new errors, and unchanged runtime behaviour, is the test I care about. Removing a using directive should not change behaviour as long as name resolution does not shift.